When a new log is started and the last open step had already passed, that step is not repeated in the new log. Its further results should then appear under the testcase entry of the new log. Today they can end up under a parent that does not belong to the new log.

The method pops the newest entry from NavigableMessages and checks whether its key ends with FeedbackWindow.Status_Pass. If it does, the method returns straight away and leaves m_StepEntry as it was. That is probably still the step entry from the previous log, so later results would attach to a parent outside the new log. Every other step is re-published through testsuiteLogger.Log under m_TestcaseEntry, and the returned entry becomes m_StepEntry, so only the passed-step path is wrong.

I still don't want to re-publish passed steps. So before returning on that path I set m_StepEntry to m_TestcaseEntry, and I update the comment to say so. The early return when NavigableMessages is empty stays as it is. Only this file changes, so I still need to check how m_StepEntry is read afterwards. A test should start a new log after a step whose status ends with the pass status, log a further result, and check that its parent is the new testcase entry. A second test should cover a non-passed step and check that it is still re-published.